The main menu has several faults. It ignores the saved language and always opens in English with the English title, so a Chinese or Traditional Chinese choice seems lost after a restart. Its team button does nothing. Returning to the menu restarts background music even when the player has switched music off. On a Sunday the event calendar can still show last week's events. After switching weeks, the previous week's event scenes stay visible next to the new ones. The menu should respect saved settings, open the team screen, and show only the current week's events.

Right now mainMnueMessage's start-up reads the saved Language from the GameData XML, then overrides it: it sets Localization.language to "English", hides titlePic_CN and shows titlePic_EN. The language switch's sprite is never set to match, so it falls out of step with the real language. Start-up also calls bgAudioSource.Play() directly whenever the source is not already playing. That skips the stopMusic preference, which AudioManager.PlayBgAudio presumably checks. ClickMainmnueButton only handles "peoplechoose", so a touch on "teamUI" does nothing.

For language, I'll apply getLanguage directly. The CN title shows for anything that isn't "English". The switch sprite gets the value Clicklanguage_fan would leave for that language: "fanti" after "Chinese" and "jianti" after "TC". That way the next click still toggles correctly. For music, calling PlayBgAudio is better than copying the stopMusic check into the menu, because the preference logic stays in one place. Team gets its own case, like peoplechoose: hide mainMnueCamera and instantiate teamUI. A separate issue: in loading, "TC" is given title_CN when title_TC exists, so that needs correcting too.

There are two calendar bugs in eventMessage. The week-counting loop runs only while today is strictly greater than NextWeekData. On a Sunday the stored next-week date equals today, so the loop is skipped and the week index stays on last week. Changing the comparison to >= fixes that. Also, the week toggle hides mapPoint entries but never the three eventsList scenes of the week it leaves, so they stay visible. Before toggling I'll deactivate eventsList[NowWeekIndex*3 - 1 .. -3]. Index 0 is week 1's first scene, so NowWeekIndex is 1-based and those indices stay in range.

Several tests follow from this. The menu test that adds a team component by hand should instead press the main menu button with "teamUI" touched. It should check that the camera hides, and that it comes back after the team's ClickReturnButton. MenuHost needs to supply a teamUI prefab. The music test should build a fresh menu and tick it with music off, then assert bgAudioSource stays silent. Previously it called PlayBgAudio itself, which never exercised the menu. The language test should restart the menu after each switch and check the sprite and, for Chinese, the CN title. In the Sunday calendar test I'll set NextWeekData to today and weekIndex to 2, then expect scenes 7 to 9. For stale scenes to be detectable, MenuHost has to create the event scenes inactive. After toggling past week 1 and back, only scene37 to scene39 should be active.

In the boot tests, the menu object is named "mainMnue" so GameObject.Find can reach it. There, a teamUI touch should produce a team object with no engine errors, and the TC boot path should show title_TC.